When an actor's swarm spawn is set to release only one creature, the barf velocity calculation divides by zero. The spawned creature then gets a non-finite speed and ends up with a broken position. A single-spawn swarm should launch its one creature with a sensible, finite velocity, just as multi-spawn swarms already do.

The speed for each swarm spawn is built from swarmSpawnCurrent divided by (swarmSpawnTotal - 1), and this happens in both the X and the Y components. That spreads the spawns across SwarmSpawnBarfSpread. When swarmSpawnTotal is 1, the denominator is zero. With float division, 0/0 gives NaN, so the velocity becomes NaN instead of an exception being thrown. A NaN velocity probably corrupts the spawned actor's position.

I'll clamp the denominator with Math.Max(1, swarmSpawnTotal - 1) in both places. I could special-case a total of 1 with a separate branch, but the clamp keeps a single formula. It also leaves every total of 2 or more producing exactly the same values as before. With a total of 1 and current at 0, X becomes SwarmSpawnBarfBase.X. Y becomes 1 minus 0/1, times -1, times the spread, plus the base, which is -SwarmSpawnBarfSpread.Y + SwarmSpawnBarfBase.Y. Both are finite. The integer swarmSpawnTotal / 2 term is left alone, and it is 0 here. A test should spawn a swarm with a total of 1 and check that both speed components are finite. It should also check that a total of 2 or more still yields the previous speeds.